The smile design view is one very large class, and this file of it pulls in a long list of namespaces and aliases, most of which it no longer uses. That hides what the file really depends on and makes the view hard to work on. The view should be split by concern, with each part importing only what it actually uses. The view's behaviour must not change, and the smile design tests should still pass.

This part of SmileDesignView imports a wide spread of namespaces: DentalCAD.ExpressViews, the FakeContours, IrregularContacts, FeatureLines and TransparentTeethCase areas of DentalData.SmileDesign, DentalDataHelpers, Nesting, and several DentalProcessorControls sub-namespaces such as ModelFittingAdjustmentControl, ViewSetups and SmileDesignProportionOptimization. It also declares the Mat and Vec aliases, an AbstractActionHandler alias and a static import of ExampleLines. The constructor, the fields and the shared members now live in another partial file of the class, so the code that needed most of these imports is no longer here. I trim the list to what this file still uses and keep FeatureDetection, Helpers, VisualSetupLibrary, SecondaryViews and the Point, Stackpanel, FrameworkElement and ApplicationSettings aliases.

I prefer explicit per-file imports over one shared global import list. Each partial should show its own dependencies, and an unused import tends to stay around forever and quietly mask the coupling. The risky cases are the aliases and the static import. Any unqualified call to an ExampleLines member, or any leftover use of Mat, Vec or AbstractActionHandler, has to be qualified or gone. Dropping the AbstractActionHandler alias cannot change which type a bare name binds to, because DentalHelperLib is still imported. The compiler will report anything that no longer resolves, so I rely on a clean build.

The other partial files need the same pass: each gains the FeatureDetection and Utils imports it needs and loses the ones it no longer uses. The tests should confirm that the helper placement scheme still deserializes every step element as its own step type.